Buying missing evolution materials charges only one unit's price. The confirmation quotes the cost of the whole shortfall, so the local gold or gem balance drifts out of step with the server. The client balance should drop by the full amount for every material bought.

In the EvolutionPanel purchase callback, the response's first materials entry is added to the bag through AddCharacterMaterials. Then Account.Instance.Gold or Gem is reduced by item.Price once. The number of units actually bought is the length of requestJSON["materials"][0]["ids"]. The analytics call right below already reads that list as the quantity, so the count is at hand. I'll multiply item.Price by that ids count in both the gold and the gem branch. The old note about single-unit deduction goes away, and the money-refresh broadcast stays as it is. Recomputing the shortfall locally could disagree with what the server granted, so I'll use the returned list instead.

ForcePanel's soul-stone purchase has the same single-charge pattern and needs the same fix. BagSys's soul-stone sale also never credits SellPrice locally, so I'll fix that too. A test should buy several missing units, gold-priced and gem-priced, and assert the balance falls by price times count.